When the configuration file exists on a drive but reading it throws an error, the code treats this as "no configuration found" and runs its fallback step. It should run that step only when no configuration exists at all, so a read error is not mistaken for a missing file.

The method loops over every drive from DriveInfo.GetDrives() looking for the configuration. Any exception inside the loop is caught and silently dropped. After the loop, the code checks only whether m_clsTrustyCfgInfo.m_strXml is empty. If it is, it walks driveInfos backwards, preferring the last fixed disk, which is probably where it sets up a new configuration. So "nothing found" and "found something but could not read it" lead to the same branch. In the second case the fallback probably creates a competing or replacement configuration when there is already one on disk.

The simplest way to tell the two cases apart is a local bool, blReadFailed, set in the existing catch. The post-loop condition then also requires that no read failed. This keeps the loop's current behaviour, including continuing past a bad drive. If another drive later yields XML, m_strXml is filled and the flag has no effect. If every attempt fails, the method now leaves m_strXml empty without running the fallback. I still need to check what callers do with an empty result.

The catch covers the whole try body, so a failure of any kind sets the flag. It is not limited to the file read itself.

Tests should cover three cases. An unreadable file skips the fallback. No file on any drive still runs the fallback. A read failure on one drive followed by a good read on another still ends with the XML loaded.